The scripted command runner crashes when a "type" command names an object that does not exist or that has no InputField. A single bad line in a script then aborts the whole run. It should report the problem and carry on, the way unknown commands already do.

Right now the "type" branch calls GameObject.Find(w[1]) and then GetComponent<InputField>(), and sets .text on the result with no checks. If Find returns null, or the object has no InputField, this probably throws a null reference exception. That exception escapes the command loop and kills the program instead of producing a message. Unknown commands in this dispatcher are written to Console.Error and skipped, so "type" is the odd one out.

I'll keep the if/else-if chain. The "type" test will require a found field, using a null-conditional Find and an "is InputField field" pattern. A second "type" branch after it catches the failure case and writes "no field to type in: " plus the name to stderr. I check w[1] only, so a "type" line with no name would still fail on indexing; that needs a separate look. A missing third word keeps typing an empty string. A test should pin down that an unknown name prints that message and the script continues.